For a new player, the tutorial controller is also switched on while the main menu is showing, and its first step pops up over the menu. When a run ends through Home without a reload, a step still waiting to appear can show in the menu. Tutorial steps should only appear during an actual run.

Right now TutorialManager.Start calls ShowStep unconditionally. The comment I'm adding records that GameInit enables this component in the menu too, on a new player's first start, so the first step fires over the menu. I'll gate ShowStep on GameManager.currentUIState being Enums.UIState.Game. Once the run is on, the steps should run. How they get triggered at that point still needs a check, because Start won't fire again.

The second case is Home. It goes back to the menu without reloading the scene, so this component stays alive. A delayed "latePause" invoke on Tutorials.instance can still be pending, and it would surface a step in the menu. In Update, when the state is Menu, I'll cancel that invoke, disable the component and return early. That also keeps Update from touching Car.instance. A test should cover three things: a new player sitting in the menu sees no tutorial step, starting a run shows it, and pressing Home mid-tutorial leaves no step in the menu.